Several workbench tabs each carry their own private copy of the card-picture loader. Each copy says it loads "as NumerologyControl.SetPicture does", and they already differ slightly in layout and comments. All tabs should load card pictures through the one existing loader. Otherwise a future fix to image release or file handling lands in one place and silently misses the others.

Today this tab binds a major arcana card by calling its own private static SetPicture. That method disposes the previous image, returns early for a blank path or a missing file, and reads the file into memory before calling Image.FromStream, so no file handle stays open. It swallows any load error. Two other workbench tabs hold near-identical private copies. NumerologyControl has the method the comments point to, but it is private, so nothing else can reach it. The copies exist only because of that visibility. Its body opens with a null check on pb, so it is at least as defensive as the copies. I should still compare the rest of it before routing everything through it.

My plan is to make NumerologyControl.SetPicture internal, with a short summary noting that other tabs use it. Then I delete the three copies and point each caller at it. That includes the clear-pictures loop that passes null before disposing each box. A shared helper class would be tidier, but it adds a new type for one method. Tests should check a few things: a null or nonexistent path leaves the box empty, an existing image is disposed on replacement, and the file is not locked after loading.